A rider who dismounts from one cabin seat and then clicks the box of a second seat, added afterwards in another bay, does not end up on that second seat. Clicking a seat's box should seat the rider there on the server, so that every bay's seat can be used.

The test tells the story. A rider clicks "front-left-seat-ap" and is seated. Shift and a tick let him off. He then places an oak seat into the "front-right-lower-ap" bay with ctrl held and clicks "front-right-seat-ap". The server should report "attachableseat-2" as the seat he is mounted on. Today this probably fails: the client likely resolves the click to the first seat, or to no seat, instead of the one whose box was hit. Another possibility is that the server refuses a seat it did not already know about. I still need to check how the client maps a clicked selection box to a seat ID, and how the seats carry the bays' configs.

The fix belongs where the seat is picked. The client should look up the seat attached to the clicked box, through its bay config, and send that seat's ID to the server. Always taking the first free seat would be the wrong shortcut. Edge cases to keep in mind are a bay with no seat in it, a seat that is already occupied, and the rider remounting straight after dismounting. The test should pin the exact seat ID "attachableseat-2" as the server sees it, not only that the rider is mounted somewhere.